Every job test class repeats the same setup and teardown: prepare the run folder, start from a fresh database, and close every screen afterwards. NFCeTests is one of these. The copies can drift, and a new class can forget one step and leak state into later tests. All job tests should get this start and end from one shared place.

Today the NFCeTests constructor calls Env.Prepare and Env.FreshDatabase. Then, only when the shared servidor is still Nothing, it creates the test certificate and starts the Sefaz stub on the port from UrlSefaz. It also clears vImpressoraSAT, and its Dispose calls Fechar_Telas. Many classes repeat this same pair of steps, so I am moving it into one abstract base class. Its protected constructor prepares and refreshes the database, and its Dispose closes the screens. The non-fiscal classes inherit that base directly. NFCeTests already inherits TelaFiscal and can't take a second base class, so TelaFiscal itself probably has to inherit the new base. I still need to check that. Once it does, NFCeTests has to drop its own Implements IDisposable and its Dispose so the interface isn't declared twice.

The ordering still holds. VB runs the base constructor before the body of the derived one, so the database is fresh before the Sefaz setup and before the printer variable is cleared. Subclasses that run Env.Sql in their constructors also see the fresh schema first. The shared servidor keeps living across tests, as it does now. For testing, the existing NFC-e tests should pass unchanged, and a test that follows another should find no open screens and no leftover rows.